Every time a script component or a named data asset is loaded, the host reads and parses that type's Data/<Type>.json again from disk. A scene with many instances of one script parses the same file over and over. The code that applies a JSON value to a serialized field and records it as coming from data is also repeated in several places, with small differences in how each copy looks the field up. Each data file should be read at most once per run, and every path that fills fields from JSON should behave the same way.

Right now there are two places that go to Data/<Type>.json. When a data asset is created with ScriptableObject.CreateInstance, the code builds the path from AppContext.BaseDirectory, checks File.Exists, parses the whole text with JsonDocument and hands the root element to SetFields. LoadData does the same for a Component, wrapped in a using, before walking the properties and special-casing "children". Neither keeps the result, so every component of a given script type and every named asset of a given type pays for a file check, a read and a parse. The data for a type cannot differ between instances, so the repeated work only costs time.

I want one small lookup keyed by Type that answers "what is this type's data, if any?" I'll add a static dictionary from Type to a nullable JsonElement and a helper that fills it on first request. A missing file gets cached too, as null, so types without data don't hit the file system again. Because the cached root element has to stay valid for the whole run, I can't dispose its JsonDocument any more, so the using in LoadData goes away. Leaving those few documents alive for the run is the price of caching them. One thing to accept is that a file added or edited mid-run won't be noticed, which seems fine for data meant to be fixed for the run.

Caching the raw bytes or the text instead would still leave a parse per instance, and caching deserialized field values per type would be wrong because each instance needs its own copies. Caching the parsed element and deserializing per target keeps the semantics the same as now.

While I'm here, the "find serialized field by name, Deserialize with Json, SetValue, add to fromData" sequence appears in SetFields, in LoadData, and in the inline-object handling further up, where the match goes through FirstOrDefault with a pattern variable. I'll pull it into a single SetField taking target, name and value. In the inline-object branch the condition becomes an Any check on Serialized followed by SetField. That behaves the same: the Any guard means the First inside SetField always finds the field, and an unknown name still falls through to the UnityEngine property branch. In SetFields and LoadData an unknown name still throws from First, which matches the current behaviour. The asset path now calls SetFields only when the cached value is present, and LoadData returns early when it is null.

A test should load several components of one script type, and two named assets of one data type, and check that each instance gets the field values from the file and that each (target, field) pair lands in fromData. It should also cover a type with no data file, which should come back untouched on repeated loads. It should also show that the "children" handling in LoadData still works when the data comes from the cache.